The worksheet browser forms no longer agree on how a record dialog reports its outcome. Each form checks for its own set of result names for "created", "deleted", "changed", "cancelled" and "aborted", and those names no longer match the shared dialog result type. The worksheet dialog handler's constructor and worksheet type values have also moved on. This browser should use the same result vocabulary, worksheet type and handler construction as the other worksheet browsers. It should still build, and still refresh and refocus the grid correctly after new, edit, multi-open and delete actions.

Right now this browser speaks an older dialect of `RecResults`. `InvokeNewDialog` opens the dialog with `WorksheetTypes.Value.Step` and treats `RecResults.New` as "a record was created". The edit switch reacts to `DeleteError`, to `ChangeError` and `Error` together, to `New` and to `Cancel`. The multi-open walk stops on `Close`. The delete routine starts from `Delete`, sets `DeleteError` when the timestamp read back is null, and sets `ChangeError` when the timestamp no longer matches. The sibling browsers each use different names again (`OKNew`, `Abort`, `Removed`, `Ok`, `NoDataFound`, `ConcurrencyFail`, `Insert`). The shared enum now has one small set: `Success`, `Deleted`, `Changed`, `Cancelled`, `Aborted`. The old names here no longer line up with it.

The cause is not a logic bug in this form. The dialog contract has been unified, and each caller has to be mapped onto it by meaning rather than by name. I want a mapping, not a blind rename. A successful create becomes `Success`, both in `InvokeNewDialog` and in the insert-multi loop that keeps reopening the dialog while records are created. In the edit switch, the "record vanished" branch becomes `Deleted`. The "reload and refocus" branch becomes `Changed`, and the separate `Error` label folds into it because the new set has no distinct generic error. The no-op branch becomes `Cancelled`.

Two spots need care. In multi-open, the walk stopped on `Close`, meaning the user closed the dialog. The closest new outcome is `Cancelled`, so the loop seed becomes `Success` and the stop condition `Cancelled`. The template browser instead stops on `Aborted`, so the two walks differ, and I should check that this is what the dialog actually returns when the user closes it. In delete, the initial and rollback values become `Deleted`. Both failure paths, record already gone and timestamp changed, collapse to `Aborted`. That loses the distinction between them, so whatever reads `result` after the transaction needs a look to make sure it doesn't branch on the old pair.

The handler is now built with two boolean arguments. Here I pass `IsSimple, true`, where the siblings pass `false` for the second argument. I should confirm what that flag means before settling it. The worksheet type for new records becomes `WorksheetTypes.Value.Draft`, which matches the other browsers that now pass `Draft` too.

The imports change as well. The body probably relies on something from `RalbeRio.Invoice`, so I add that namespace. Because that namespace probably also exposes a `ChangeLog`, I alias `ChangeLog` to `RalbeRio.Data.UI.ChangeLog`, as the sibling files do, so existing references stay unambiguous. Other browsers and further files change alongside this one. The enum definition and the dialog handler's `InvokeDialog` overloads must already carry the new members and signatures.

A test should pin down the behaviour rather than the names. A dialog returning `Success` refills the grid, and the insert-multi loop continues until some other result comes back. In the edit switch, `Deleted` refills and resets the focus, `Changed` refills and refocuses the last row, and `Cancelled` leaves the grid alone. Multi-open stops when the dialog returns `Cancelled` and otherwise advances until `int.MinValue`. The delete routine yields `Deleted` on success and `Aborted` when the timestamp is null or differs.